The test base class can only boot to the main menu. Gameplay tests also need to create a player profile and load a level with just the objects that level needs, and they should not have to repeat that setup each time. Also, when a test logs errors, the failure only says the error list was not empty and never shows the errors themselves.

Right now GameTest boots and steps the Host. Dispose then collects Host.Errors, resets the Host, deletes the data directory, and runs Assert.Empty on the errors. That assertion fails without printing what the errors said. I am changing it to Assert.True that the array is empty, with the errors joined by newlines as the message, so a failure shows what went wrong.

For profiles, I want to go through the real main menu path: find MMenuManager, set playerNameInputText, and call OnPlayerEnterOK. That way the save is created the same way the game creates it, as a copy of the template, and I don't write save files by hand. To enter a level, I register a scene builder in Host.Scenes. The builder always adds the main camera and a SceneManager carrying a CommentManager, then runs an optional build action for the objects the test wants. After that I call Application.LoadLevel and step 1.5 seconds. The exploration test should check that entering the level saves it as the location position and that the saved hud slot shows up in both the Slot and InventoryManager.